Project folders are resolved inconsistently across the mobile app. Different features ask the project for its Data, Archive, base path, full path, map folder, layers folder or active project location. Project files, including shapefiles, CAD drawings and their sidecar files, are meant to sit directly in the project's root folder. Packaging and exporting layers, CAD drawings and float layers should find those files there. Until they do, exports can miss files or fail outright. The rest of the app needs the same single project location.

In this file there are two places that list project files. In the first, the export builds a temporary project and lists its `.shp` files by calling `Directory.GetFiles` on `tmpProject.GetPath(ProjectPathType.Data)`. The results go through `fileFilter` and are grouped by name without extension. A second listing runs on the real project's Data folder. It collects the remaining sidecar files whose names appear in `ftclassnames`, for float layers. The CAD layer path works the same way. `projFiles` and the CAD `tmpFiles` both read `project.GetPath(ProjectPathType.Data)`, and `tmpFiles` filters on `LayerFileController.EXT_CAD`. All of this assumes the files sit in a Data subfolder. The project keeps them in its root folder, so these listings can come back empty or incomplete.

The related call sites in other files are being moved from their own path types onto one root location. These include export bundles, the feature layer path, the export info, memory use, datum transformation, shapefile workspaces and the layer creation workspace. I want every Data lookup here to switch to the same root type. I am not adding a fallback that searches both places. That would hide where files really live and could pick up duplicates. I am also not making the listing recursive. `Directory.GetFiles` without a search option stays top-level, and that matches files kept flat in the root.

Other code may still use the older path types or the old geometry type names, and it needs checking. A test should put `.shp`, CAD and float-layer sidecar files in a project's root folder. It should then check that both the shapefile and CAD export paths pick them up and group them by feature class name. Files that match no name in `ftclassnames` must be left out.